In the date box, selecting text and typing over it is rejected when the box already holds ten characters or enough slashes, even though the keystroke would replace the selection. For example, selecting the whole date to retype it fails. Typing should be judged on the text that would remain. The money box has the same problem with a selected period.

The KeyPress handler in swDateBox rejects a key when it is not in "0123456789/", when it is a slash and MoreThanTwoSlashes(Me.Text) is true, or when Me.Text.Length is already 10 or more. Backspace is always let through. The slash and length checks look at the full current text. When the user has a selection, though, the typed character replaces it. So a full ten-character date with everything selected blocks every digit, and a selected slash still counts toward the slash limit.

The fix is to compute the text that survives the keystroke with Me.Text.Remove(SelectionStart, SelectionLength) and run both the length check and the slash check against that. I keep the existing thresholds and backspace exemption and only change which string they inspect. With no selection, Remove of zero length returns the same text, so behaviour is unchanged there. mnyTextBox needs the same treatment for its period check.

Tests should cover typing a digit over a fully selected ten-character date, typing a slash over a selected slash when the limit is reached, and confirming that a full box with no selection still rejects input.